The construction iterators in com.rational.rose.dm.core.feature.invocation.construction.iterators (KeyConstraintIterator, IndexIterator, JoinIterator, ParameterIterator, JoinElementIterator, EntityIterator) still type their advisor and user-interaction connection against the collaboration.model.store.interaction namespace. Those interfaces now belong under feature.invocation.construction. The iterators should compile and work against that location, with unchanged behaviour.

KeyConstraintIterator keeps two fields, m_advisor and m_userInteractionConnection. It takes both as constructor arguments alongside the ITable. Both are typed with fully qualified names under com.rational.rose.dm.core.collaboration.model.store.interaction. The advisor and connection interfaces are meant to be found under com.rational.rose.dm.core.feature.invocation.construction, so every reference through the old namespace has to be repointed. The file qualifies every type in full rather than relying on using directives. Because of that, a single namespace import is not enough: each qualified occurrence has to be rewritten. Here that means the two field declarations and the two constructor parameters. The constructor body assigns these as before, and none of the logic changes.

The same rewrite applies to the sibling iterators, IndexIterator, JoinIterator, ParameterIterator, JoinElementIterator and EntityIterator. Their constructors take the same pair. Callers that build these iterators, probably the adapters, also need a look, since they must pass the interface types from the new namespace. If any old-namespace reference remains anywhere, the build breaks. A clean compile plus an existing iteration test over a table's key constraints should show the behaviour is unchanged.